In LoadingScreen, the two places that spawn the "Inter Scene Loader" prefab wrap Instantiate in a redundant GameObject cast. This is part of a wider cleanup of needless casts and clutter in the scripts. The code should read cleanly, and loading must behave exactly as before.

Both load paths in LoadingScreen call Instantiate(Resources.Load<GameObject>("Inter Scene Loader")), cast the result to GameObject, and then fetch the InterScene component. One path loads by name: it sets interScene.name to the level, and SceneLoaded uses that as the target, so it also sets useName. The other path loads by index and sets interScene.index. Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate overload is picked and also returns a GameObject. That makes the cast pure noise. I'll drop it in both places rather than keep the old object-typed form. The GetComponent(typeof(Animator)) cast elsewhere is not noise, since that overload returns a Component, so it goes away by switching to GetComponent<Animator>().

Nothing else here should move. Calling GetComponent<InterScene>() on the spawned object and setting the fields work as before. If the prefab fails to load, it still fails at Instantiate, just as it does now. A test only has to confirm that loading by name and loading by index both still reach the intended scene, through any cutscene branches in InterScene.